When a folder and a site are selected together in the sites tree and cloned, the wrong sites get cloned. The sites cloned are not the ones the user originally selected. Cloning a mixed selection should copy exactly the folders and sites the user picked, so users don't end up with stray or missing copies.

The clone handler first collects the selected SiteFolder items and passes them to Project.CloneSiteFolders. Only after that does it read MainWindow.TreeViewSites.SelectedItems again for Site items and pass them to Project.CloneSites. The window selects each copy as it is made, probably through a handler reacting to the project's new items. So by the second read, the selection no longer reflects what the user chose. The site pass then works from a selection the folder pass has changed, and can miss the original sites or pick up newly made copies.

The simplest fix is to snapshot the selected sites before the folder clone runs, next to the folder snapshot. I could suppress the window's auto-selection during cloning instead, but that reaches into other code for a problem that ordering alone solves. The existing comment moves with the read and explains why it happens early.

A test should select one folder and one site from a different folder, then clone. It should assert there is exactly one new folder and one new copy of that site, and no clones of the new folder's contents.